The user search and selection code leaks Active Directory handles. Each search result collection and each directory entry stays open until the garbage collector gets to it, and repeated searches in the admin tool pile up unmanaged LDAP resources. These objects should be released as soon as the form is done with them.

Right now the search handler stores the result of Search_User.Search_Users in a local SearchResultCollection and loops over it. For each result it gets a DirectoryEntry, reads samaccountname into tree nodes, and then leaves both the entry and the collection undisposed. The selection handler does the same with Search_User.Search_User and the DirectoryEntry it reads the userAccountControl bits from. SearchResultCollection in particular holds native search handles that its finalizer cannot fully release. I plan C# 8 using declarations for the collections and for the per-iteration entry in the selection loop. That scopes disposal to the enclosing block, so it also happens when the catch path is taken.

In the search loop, DirE is declared outside the loop and reassigned each pass, so a using declaration doesn't fit there. I'll call DirE.Dispose() at the end of each iteration. If an exception is thrown mid-iteration, that entry is still left to the finalizer. The helper class needs the same treatment for its root entries, searchers and collections. A test should confirm that search results and the checkbox state still populate correctly after disposal.